Two UI tests in the VELRITOR test suite are unreliable when the whole suite runs together. The holiday-calendar dialog test waits for the database flag to become "1" instead of waiting until the dialog has finished saving. It also never checks the message shown to the user. The privilege-save test reads privileges through the per-process helper. That helper may already be fixed to a user set up by another test assembly in the same run. Each test should check its own user's result and the confirmation message, whatever order the tests run in.

The holiday test clicks OK and pumps messages until the query on CalendarTable returns "1". That is a poor signal. It only tells me the row was written, not that buttonOK_Click has run to the end, and it ignores the message the user gets. The dialog probably disables buttonOK while it saves and enables it again once the result is in. So I'll take the button with Session.Get<Button> and pump until ok.Enabled is true. Then I'll assert that the collected answers are exactly "保存节假日数据完成！". The before value of "0" and the after value of "1" are still asserted as they are now.

The privilege test calls UserFunctionPriviledgeHelper.GetInstance(CallBackClass.OwnerID). The helper is a process-wide singleton, fixed by its first caller. The runner loads every test assembly into one process, and the DataAccess FunctionPriviledgeTests create it for "PM01". So which user the helper belongs to depends on test order. I can't change the singleton from the tests. Instead I'll add a FreshHelper(userID) that uses reflection to clear the helper's non-public static fields, setting bool fields to false and fields of the helper's own type to null, and then calls GetInstance. This depends on the helper keeping its state only in those kinds of static fields. If other cached static state exists, such as a dictionary, it would not be cleared and still needs a look.

The same helper goes into the DataAccess test so both sides reset before use. Its doc comment gets split: the part about the privilege manager stays with the test, and the part about one process goes with the helper. The tests should then show that 506 and the group's 601 are granted and 520 is denied for the owner, no matter which assembly ran first.